In TechControl.ShowItem, the local that holds ConfManager.Instance is called `eff`. That suggests an effect value, not the config manager, so the row-building code misleads readers. The variable should get a name that says what it holds. The displayed text must not change.

Right now ShowItem stores ConfManager.Instance in a local named `eff`. It then reads FieldTech1s[data.ID] for the tech conf and FieldItems[data.Field] for the field name. Nothing in that method involves effects. The name probably came from copying code elsewhere and just confuses anyone reading it. The sibling panels have the same problem: they use `control` for the same singleton, which clashes with the classes themselves being controls. The other controls' cleanup is moving to `cmanager`, so I'll use that here too instead of a new name. That way the same value reads the same in every panel. I could drop the local and call ConfManager.Instance twice, but keeping one local matches how the neighbouring methods are written.

This is a rename only. Both uses of the local in ShowItem change with it, and behaviour stays identical: the same lookups, the same three Text fields, the same height accumulation. The one real risk is missing a reference and breaking the build, so a compile is the check that matters. A UI test would only confirm that the Text1, Text2 and Text3 contents are unchanged.